Door opening direction values go by a confusing mix of names across the code: ExpandInRight, InLeftInverse, Right, Top, RightRotated and others. DWG, PDF and geometry code each use different spellings for the same concept. The door directions should be expressed consistently as inside/outside plus left/right, so that exports and sketch editing agree on how a door swings.

In this DWG factory, two helpers pick the door's geometry from DoorOpeningDirectionType. The first returns +1 only for ExpandInRight or ExpandInLeft and -1 for everything else. GetDoorOpeningSign returns -1 for InLeftInverse or ExpandInRight and 1 otherwise, which decides which end of the opening the hinge sits on. The enum is moving to four clear members: InsideRight, InsideLeft, OutsideRight and OutsideLeft. The old names have to be translated here too. I map the expanding types to the outside ones, ExpandIn to Outside, and InLeftInverse to InsideLeft. This matches how the CAD helper's arc-start switch is being rewritten. I keep both ternaries' structure and fallback values, so any value not named still lands on -1 and 1 as before.

This is one piece of a wider rename. The CAD and PDF arc-angle helpers, the geometry offset check, the wall-opening builder's direction cycling and the WallOpeningType names (WallOpening, Window) all move together. Anything else still using the old identifiers will fail to compile, which makes stragglers easy to find.

A test should pin down the signs for each of the four directions. Both helpers are private, though, so this probably has to go through the drawn door output. The new tests cover polar conversion and the offset flip of GetOffsetDirection for an InsideLeft door.